The installer code still pulls in the external prerequisite-manager executors, requirements, Windows-feature and SqlPackage types, plus TA.Logging and some Install.Common namespaces it no longer needs. The install project should build and run on its own in-project prerequisite checks and helpers, without those dependencies.

Today this file imports the Agility.Install.PrerequisiteManager root, Executors, Requirements and WindowsFeatures namespaces. It also aliases SqlPackageArguments to the executor type and brings in TA.Logging, Install.Common.Utility and Install.Common.Models. The prerequisite work is moving into the project itself. A static PrerequisiteManager now checks .NET Framework 4.8 and IIS 7 or later through the registry, plus the SQL command line utility and the service account, and logs through DalsaTix.Common.Logging. Deployment-type, RTTS and event-log helpers are moving into a shared class. So these imports have no remaining purpose in this file.

I'm dropping every one of those directives, including the PrerequisiteManager root namespace. Any call left in the body has to resolve through the namespaces the file keeps or by a qualified name, and I still need to check that. Other files that use the old executors or TA.Logging probably need the same clean-up. The key test is that the solution compiles without those package references. A test of the compulsory-prerequisite check should also pin down the IIS and SQL-utility conditions.